Resource strings are looked up through two differently named accessors on Resources2: some callers use an unclear name, bft, and others use GetString. The tab captions here go through bft. One clearly named lookup is wanted everywhere, so the code reads consistently and is easier to maintain.

ConfigTabPanel builds three tab pages: the search box, the schedule panel and the food list. Each caption comes from Resources2.bft with a numeric id. Elsewhere, for example in command captions, form titles, tooltips and labels, the same kind of lookup goes through Resources2.GetString. Having two names for what looks like one operation is confusing, and bft says nothing about what it does. I'll point every caller at a single ResolveString accessor. I could standardise on GetString instead, but that name is easy to confuse with ResourceManager.GetString, which ResourceStrings also uses nearby. I'll probably check that bft and GetString really behave the same before merging them.

In this file only the three TabPage constructor calls change. The numeric ids, the tab order and the TabPages[1]/[2] indexing stay exactly as they are. The same rename has to reach every other caller of bft and GetString, including static initialisers like ItemKind and StatKind. Once nothing uses the old names, they can go. A test should confirm that each id returns the same text as before, for example the three tab captions.